The password-change screen, like much of the app, is full of casts that do nothing. One example is an int cast on a resource id that is already an int. These make the code harder to read. We want the redundant casts gone across the screens, with behaviour left exactly as it is.

In the password-change activity, both `RequestSuccess` and the confirm handler wrap `Resource.Id.confirmChangePw` in an `(int)` cast. In Xamarin.Android, resource ids are probably generated as int constants already. If so, the cast is noise: the comparison against `identifier` and the argument passed to `MNetworkRequest<OBLogin_Resp>` stay the same without it. I'll drop the cast in both places so the request id and the success check keep using the same expression. I'm not adding a typed constant or a separate id, because that would be new surface for no gain.

The same cleanup applies elsewhere. `FindViewById<T>` results get cast back to `T`, views get re-cast to `TextView`, `Button` or `EditText` when their declared type already exposes `Text`, `Enabled` or `SetTextColor`, and adapter getters get cast. For each one I need to confirm the declared type really allows the call, or the code won't compile. The build is the main check. A smoke test should confirm that password-change success is still routed correctly.